Skill logic can't be customised per skill today. The shared base for skills gives default behaviour for computing damage, applying buffs, creating derives, the before, hit and after phases, and the still-run and special hooks. A specific skill that needs its own damage formula or hit handling can't replace any of these. Code that works with the base type always runs the defaults. Individual skills need to be able to replace any of these steps, and still fall back to the shared behaviour when they don't. That lets new skills be written without copying the whole pipeline.

Right now every method on this base skill class is non-virtual. Damage returns a default result: not blocked, not dodged, not critical, zero damage. MakeBuff, CreateDerive, StillRun and Special are empty. Before fires the attacker's "onCastSkill_Before" and then the target's "onSkill_Before". Hit drops the hit when the attacker is dead or has no HP, and otherwise ends in target.OnHit(attacker, damage, 1). After copies the damage that Hit stored to the attacker as "ATK_DAMAGE" and only then fires the after-skill buff events. A subclass can only hide these methods with `new`. A call made through the base type binds to the base method at compile time, so the subclass's version is silently skipped. That is why per-skill behaviour can't be plugged in.

I'm making every one of these methods virtual. I'm keeping the bodies as the defaults. Making the methods abstract would force every skill to restate the empty hooks and the Before, Hit and After plumbing, even though most skills only want to change one step. Pushing everything into an interface alone has the same cost. Virtual with a working default lets a skill override only Damage or only Hit and inherit the rest.

One edge case worries me. Any existing subclass that already declares a method with the same signature without `override` keeps hiding it, and the compiler only raises a warning. So I need to look through the derived skills and turn such methods into real overrides, probably each one. A second edge case is about calling base. Overrides of Before, Hit or After that still want the buff events, the dead-attacker guard, or the "ATK_DAMAGE" hand-off have to call the base method. Otherwise that behaviour silently disappears. This matters most for Hit, because dropping hits from a dead attacker is expected everywhere.

Tests should cover both paths. A subclass that overrides Damage, invoked through a base-typed reference, must return the overridden result. A subclass that overrides nothing must keep the defaults: the zero-damage result, the order of events in Before, a dead attacker's hit being dropped in Hit, and After setting "ATK_DAMAGE" before the after-skill events fire.